With an empty vocabulary book, browsing with the keys (End, Page Down, Right) and running a search both fail. They touch the word list while it is still unset. They should do nothing, or report that the search found nothing. Tests should cover an empty book read the way the program reads it.

Today the fixture's Reset deletes everything from T_Vocab and makes sure the FR sort is checked. It never makes the form read the table again. So a test that starts on an "empty" book still has whatever list the program last held. The empty-book paths are never exercised. In the main form, the next-record and last-record handlers and the search loop all read cls_OLEDB.myVocabs.Count. When nothing has been loaded, that list is probably null. I'll guard those three spots: next and last do nothing, and the search counts zero items, so it ends in "Cette recherche n'a rien donné."

To make the tests reach that state, Reset calls Affiche_Données with -1 after clearing the table, so the program reloads the way it normally does. I'm reusing the program's own routine rather than setting myVocabs by hand. That way the fixture matches real behaviour. The tests should check that End, PageDown and Right on an empty book leave the counter at "0". They should also check that an FR search reports that nothing was found.